The update-1.1.0 patch looks for a recognised processing station among a hooked method's arguments, but it misses the core AutoCrafting code's StationState objects, which carry the station in a field. Stations passed that way should be recognised too, so the patched behaviour applies to them.

FindStationComponent walks the argument array and accepts an argument only if it casts directly to Component, then checks it against the recognised processing types. The core's StationState holds its station in a field named Station, so an argument like that casts to null, the loop skips it, and the method can return null when a station really is present. I'll keep the direct cast first. When it fails, I'll fall back to reading a "Station" field by reflection through AccessTools.Field and casting its value to Component.

Null arguments need care, so I use null-conditional access on args[i] and on the field lookup. An object with no such field, or one whose field holds a non-Component, then still ends up null and is skipped as before. I'll update the summary to describe the extra lookup. A test should pass a StationState and check that the station it wraps is found.